The contact manager class is hard to read because of misspelled and throwaway names. The subscription field is spelled "SubCription", loop variables and the self-contact parameter are all called tmpContact, and a callback local is "callBck". One comment is also wrong: in the method that refreshes an existing contact's data, it says copying the stored presence into the incoming attributes also changes the caller's object. The attributes are a struct, so that claim misleads readers. I want clear names and accurate comments, with no change in behaviour, so the next person reading the presence code is not sent in the wrong direction.

The contact manager keeps one shared subscription object in a private field named m_contactSubCription. It creates that object during reset and calls Subscribe on it. Adding a contact adds it to the subscription, both removal paths remove it, and the getter returns it. The field's misspelling shows up everywhere the subscription is touched. I'll rename it to m_contactSubscription at every use so the name matches what it holds. I'm leaving the type name MELMEFENContactSubcription alone. Renaming a type reaches beyond this class, so it belongs in a separate change if it happens at all.

Other names are just as vague. setSelfContact takes a parameter called tmpContact, but it is stored as the self contact and kept, so it isn't temporary. I'll call it selfContact. The two foreach loops over m_ContactCollection also use tmpContact, but each item is a KeyValuePair, not a contact. I'll name it contactEntry so the .Value access reads naturally. In the lookup path, the cast local callBck becomes callback. The private helper createMELMEFENContact assigns to a local and returns it right away, so it can return the factory call directly. Apart from setSelfContact's parameter, all of these are private fields, locals or helpers, and none of them changes what the code does.

The one item that is more than cosmetic is a comment. When an existing contact is updated, the method copies _strPresenceStatus and _PresenceState from the stored contact into the incoming _contactAttr, so a refresh keeps the availability already shown. The comment adds that this also changes the caller's _contactAttr object. That is only true if MELMEFENContactAttributes is a reference type. The contact constructor now documents the attributes as a struct, where only the contact's own copy gets the "sip:" prefix. SetContactAttributes is described as copying into the contact's own attributes, not into a shared reference. Given that, and unless this method takes the parameter by ref (I'll check the signature), the assignments only affect the method's local copy. So I'll delete that sentence and keep the part about preserving availability, which is still accurate.

I considered rewording that comment to explain the struct copy in detail, but the constructor comment already covers it, and repeating it here would just create a second copy to keep in sync. I also considered leaving setSelfContact's parameter name alone to minimise churn. It is a public method, and a caller that uses a named argument would break. I'll search for named-argument uses of tmpContact before renaming. Since the class is exposed through COM interfaces, the parameter name may also show up in generated metadata, so I'll check that nothing depends on it.

The matching cleanups in neighbouring files belong in the same pass. These are the factory and constructor parameters in the contact class, the refresh-rate field in the subscription class, and the settings dictionary's field and its misnamed "keys" list of values. Doing them together keeps the naming consistent. None of them touch this file's logic, but I'll rebuild the whole solution to catch any reference I missed.

Since behaviour should be identical, the tests mostly need to confirm that. Adding a contact and removing it by ID or by jid should still add it to and remove it from the shared subscription, and the getter should return the object created by the last reset. Updating an existing contact should still carry over the stored presence state and status. One assertion worth adding checks the corrected comment: after that update, the caller's attributes variable should not have picked up the stored presence, unless the parameter turns out to be passed by reference.